The disc page is tested only when the export dialog is opened from the work list. The same dialog also opens from the display's image context menu, and there nothing checks that Prepare and Burn on the CD page actually produce a disc of the shown study. The existing work-list test should stay as it is, and a display-side test should drive the same sequence. A silent failure to prepare a volume currently goes unreported: the test waits and then fails later with an unclear error, when it should fail right away with a clear message.

Today the disc scenario lives inline in a lambda passed to FromWorkList. The lambda picks the CD page and finds the CdDialogView. It unticks includeViewerCheckBox on the labelling view and clicks prepareButton. It then waits for lstVolumes on the LocalJobManagerView to fill, selects the first volume, and hands burnButton's click and SelectedJobRef to LocalBurnTests.Burn. All of it reaches private fields through the private static Field helper. None of it can be used from a test in another class, such as the display tests that open the export dialog from the image context menu.

I want the display test to do exactly the same labelling-and-burn steps on a dialog it gets some other way. So I'll move the body into an internal static method, BurnHere, that takes the dialog, the burn folder and the MediaExportServiceHandler and returns the burnt discs. The work-list test then becomes a one-line call to it. I'll also make Field internal, because the display test needs it anyway to read lblImageSize off the JPEG page. Copying the lambda, or giving the display class its own reflection helper, would leave two copies of field names that are awkward to keep in step.

One weak spot in the current code is that the return value of DisplayTests.PumpUntil is ignored. If no volume ever appears, Items[0] throws, or the burn fails in some way that hides the real cause. I'll wrap the wait in Assert.True with the message "no volume prepared", so both callers fail at the right step. The includeViewerCheckBox being unticked stays the same.

Other changes go with this. The display test class needs a new fact that registers MediaExportService and the ImagePixelDataService download and shows a study. It then opens ExportDlg from the exportStrip context menu in image mode and calls BurnHere with a burn folder under the data folder. It should check that exactly one disc is burnt and that its contents match the shown study. For the work-list test, the existing checks on the single burnt disc and its DICOMDIR must still pass unchanged.